The heart icons in the health UI vanish when the player loses health, but they never return when health goes back up. A heart stays hidden for the rest of the session once it has disappeared. The hearts should always show current health, going hidden and visible again as PlayerHealth changes, so the display stays correct.

Each heart object checks its own name in Update (HeartImage2, HeartImage3, and the first heart). It compares PlayerController.playercontroller.PlayerHealth against 1, 2 or 3, and calls gameObject.SetActive(false) when health is below that number. The problem is that SetActive(false) stops the object's own Update from running. The else branch that would reactivate it can then never run. The comment in Start already admits this, and SetActive(true) in Start doesn't help because Start only runs once.

The fix is to leave the GameObject active and toggle only its Image component's enabled flag. The script keeps updating and can show the heart again. Another option is a parent manager that activates its children, but that means new wiring for little gain. I'll add the UnityEngine.UI using and rewrite the Start comment. Each heart object needs an Image component, or GetComponent returns null, so the hearts in the scene probably need a check. A test should drop health below a heart's threshold, then raise it back to or above the threshold, and confirm the image shows again.